The IVA forms in AuditaNET still depend on a background-task library local to AuditaNET and carry a number of unused imports. The shared PROCNASA background-task library should be used across the forms instead. Also, when exporting XML files from the IVA grid, the selected rows' UUIDs should be matched against the SAT UUID, so the export finds the intended XML files.

This form imports the AuditaNET-local BackgroundTask2 namespace, along with DevExpress.Data.Filtering and the eBOOK InternalBooks business layer. Neither of the last two seems needed any more. Other forms, such as the ERP and Articulo69 ones, already import LORVAVEX.PROCNASA.BackgroundTask. So I'm switching this form to that namespace and dropping the two unneeded imports, not keeping two parallel background-task libraries. The callback assigned to CLS_IVA_DAL probably has to be a type from the PROCNASA library after this. I still need to check that the DAL's Callback property and whatever this.callback is match across the rest of the project, since more files change alongside this one.

The XML export passes the "UUID" column values to dal.ExportXML with CLS_IVA_DAL.ColumnBy.UUID. The grid's UUID values should be looked up by the SAT UUID, so I'm passing ColumnBy.UUIDSAT instead. The column read from the grid stays "UUID". Only the lookup mode changes. A test should export a few selected rows into a folder and check that one XML is written per UUID that exists. It should also check what happens with rows whose UUID has no matching SAT record. The "Se ha exportado los XML's" message should still appear afterwards.